The chart program's main form does not build: its designer code subscribes Click events on `button1`, `button4` and `officeNavigationBar1` to handlers the form's code does not define. The project should compile and open its main window again, with navigation still working.

Right now `InitializeComponent` attaches three Click handlers: `button1_Click`, `button4_Click` and `officeNavigationBar1_Click_1`. The form's code probably has no methods with those names, so the compiler rejects the designer file. `button1` and `button4` are set to `Visible = false`, so they never get clicked anyway. `officeNavigationBar1` already has its `ItemClick` handler, `officeNavigationBar1_ItemClick`, which probably does the real navigation work. The plain `Click` subscription looks like a stray double-click from the designer.

I could add empty stub methods so the wiring compiles. But that leaves dead handlers on hidden buttons and a second, meaningless handler on the navigation bar. Dropping the three subscriptions is cleaner and keeps the designer file matching the code. I keep the `ItemClick` wiring untouched. I still need to check that nothing else refers to those three handler names.

A test should pin down three things:
- The project builds and `frmMain` launches.
- Clicking navigation bar items still goes through `ItemClick`.
- The two hidden buttons stay hidden.